Generating names and descriptions for effects breaks in two ways. If an effect has no name or description string property, the generator throws a null reference exception instead of producing a result. And when text is scrubbed, the marker pairs (`[Fda …]`, `$$…$$` and `~~…~~`) are not stripped correctly. The opening marker matches itself, so closing characters are left behind or the span removed is wrong. Effects without these strings should still export without crashing, and scrubbed text should contain no leftover marker fragments.

Both effect accessors call `GetStringInfoProperty` and then read `.Text` directly. When the property is absent the nugget is probably null, so the whole export fails on one incomplete effect. For the valued name text I will use null propagation and pass a null text on to `GetValuedNameText`. I still need to check how `GetValuedNameText` handles a null argument, so that callers of the name path can tell "no name" apart from an empty one. For the description, an empty string is the natural fallback, so I coalesce to `string.Empty` there.

The scrubbing loops have a search bug. In the `$$` and `~~` loops, the second `IndexOf` starts at `firstFilterIndex`, so it finds the opening marker again and `nextFilter` equals `firstFilterIndex`. For `~~` the removal length then becomes 1. That deletes a single tilde instead of the span, and stray characters are left over. Starting the search at `firstFilterIndex + 2` skips the opener. Because the closing marker is also two characters, the removal length has to be `nextFilter - firstFilterIndex + 2` to take the whole closer.

The `[Fda …]` branch has the same off-by-one in its removal length. Its terminator is probably two characters too, so it also needs `+ 2`; I should confirm what that loop searches for before changing it. The `$$` else branch keeps its existing removal, but with the corrected search start it should now see the real closer; that branch still needs a look. If no closer is found, the text is still truncated at the opener, as before.

Tests should check that a string such as "a~~x~~b" scrubs to "ab", and likewise for `$$` and `[Fda …]`. They should cover an unterminated opener and text with several pairs. They should also check that effects missing the name or description property no longer throw.